In the MDI main window, each screen has its own tab. When a screen is closed, the window that comes to the front does not get its tab selected, so the tab strip no longer matches the active screen. After a close, the selected tab should follow the screen in front.

Right now ShowTabForm makes each form an MDI child and shows it. The tab-to-form sync probably depends on each child's Activated event, and a tab selection change calls Activate on the tab's form when it isn't already ActiveMdiChild. When a child closes, MDI brings another child forward, but that child gets no Activated. So the tab strip stays wherever it was, which may even be the closed screen's position.

Rather than rebuilding activation tracking, I'll subscribe to FormClosed in ShowTabForm. The handler looks through tabForms.TabPages for the page whose Tag is ActiveMdiChild and selects it. If no child is left, ActiveMdiChild is null and no Tag should match, so nothing changes. This relies on tab removal happening elsewhere. A test should open three screens, select the first tab, close one screen through its close button, pump events, and check that SelectedTab.Tag is the same object as ActiveMdiChild.